This record class in the Production Common Records models overrides GetHashCode but only returns the reference-based base hash. Two records holding the same field values therefore get different hash codes, which breaks dictionaries and hash sets that rely on value equality. Hash codes should be derived from the record's values.

GetHashCode currently returns base.GetHashCode(), which is reference identity. Since the class overrides GetHashCode, Equals is probably overridden too to compare field values. If so, the equality contract is broken: two records that compare equal hash differently. Lookups in a Dictionary or HashSet then miss, and duplicates slip through. I still need to check which members Equals compares, so the hash uses the same ones and nothing more.

I'll use the classic unchecked combination, a seed of 17 and a multiplier of 31, over Factory, Project, Name, Executable, Arguments, Foldername, Extension and CalculationIcon. This avoids HashCode.Combine, which may not exist on the target framework. The reference members map null to 0. CalculationIcon is added to the hash directly, which probably means it is an int. The unchecked block stops overflow from throwing under checked builds. If Equals compares strings case-insensitively, the hash has to follow that. Tests should check that two separately built records with equal values give equal hashes, and that null members do not throw.